The aggregation code for the long-valued relational result-set data cells is hard to read. The summing routine keeps its running total in a variable called `num`, and `minimum` and `maximum` track whether any qualifying cell has been taken in a variable called `flag`. Neither name says what it holds. The sibling cell types (date, text and other numeric cells) have the same problem. I want these locals to have names that say what they mean, so the aggregation logic reads clearly. Results must stay exactly the same.

The summing method first sets `valueException` to NULL under some condition. It then walks the set of detail cells, skips the ones its guard rejects, and adds the rest into a long accumulator named `num`. At the end it assigns that accumulator to `this.value`. `minimum` and `maximum` each use a boolean `flag`. While it is false, the first cell that passes `checkDataCellForAggregation` is copied unconditionally. After that, only a strictly smaller cell (for `minimum`) or a strictly larger one (for `maximum`) replaces it through `copyContent`. If nothing qualifies, the value becomes 0 and the exception NULL. Nothing is wrong with this behaviour. The problem is that `num` and `flag` give no hint of their role.

I'll rename `num` to `total` and `flag` to `found`, because those are exactly what they hold. The code also suggests a bigger option: pulling the near-identical min/max loops into a shared helper across the cell types. I'm not doing that here. It would mix a behavioural refactor into what should be a pure readability pass. The cell types also differ in how they compare values: `<` and `>` on longs versus `before` and `after` on dates. For the same reason I'm keeping each variable's type as it is, so a cell type that tracks "found" with an int keeps using an int under the new name.

The edge cases have to come through untouched. A tie keeps the earliest-iterated cell, because the comparisons are strict. The first qualifying cell wins even when `this.value` holds something stale. An empty set, or one with no qualifying cells, ends with value 0 and an exception of NULL. Because `copyContent` copies the whole cell, the exception travels with the winning cell, and that must not change either. The same renames apply to the date and other numeric cell classes, so the terminology is consistent across the aggregation code.

Existing tests should pass without edits. If coverage is thin, a test should check four things. The sum of several long cells. A minimum and a maximum where two cells tie, confirming the first one is kept. A set where the guard rejects every cell, giving 0 with a NULL exception. And that the winning cell's exception is carried over.